Every report test class defines its own private helper for finding the single row whose column holds a given value, and the copies have drifted in how they compare. One shared version should serve all of these test classes so that rows are matched the same way everywhere.

Here Row uses Assert.Single and matches with `r[column] as string == value`, so only string cells can ever match. The other test classes have near-identical copies. Some use LINQ Single instead of Assert.Single. Some compare with Equals and some with ToString. Because of that drift, the same lookup can fail differently depending on the file. TestData already sits in every test class, so it is the natural home for a single public Row(DataTable, string, object) built on Assert.Single and Equals. I will bring it in with a `using static` for TestData and drop the local copy, so existing calls stay unchanged.

Callers here pass strings. Equals on two strings compares their values, and a DBNull or non-string cell simply fails to match, which is no worse than the `as string` test. The comment above the old helper becomes an orphan, and I should tidy it. Each test that calls Row should still find exactly one row.